Several endpoints in this Web API controller log a JSON parse failure, mark the result as failed with "JSON格式不正确！", and then carry on. They go on to call the backend classes (CreatePOArrive, CreatePuArrivalVouch, PurchaseReceiveDoc) with whatever list they already held, which is probably null or empty. Only one Create endpoint stops early. A malformed request should never reach the backend. Every endpoint in this controller should stop on bad JSON and report the parse error, instead of going on and possibly returning a different backend error or acting on stale data.

Each action in this controller follows the same shape. It deserializes `JsonData` into a list, such as `List<ICSPOArrive>`, inside a small try block. On failure, the catch logs "转换失败：" with the exception, sets `result.Success = false`, and sets `result.Message = "JSON格式不正确！"`. In most actions that is all the catch does. Execution then falls through to create the backend object (`CreatePOArrive`, `CreatePuArrivalVouch`, `PurchaseReceiveDoc`) and call it with `modifyData`, which still holds whatever it held before the parse. The comments in the first two actions say this outright. The Create action around the CreatePuArrivalVouch section is the exception: it already does `throw new Exception(result.Message)` after setting the error fields, and its comment contrasts itself with Get, Approve and Delete.

So the problem is not detecting bad JSON; that already works. The problem is that the failure is recorded and then ignored. The backend call runs with a list that is probably null or left over from before. At best it throws something unrelated. At worst it overwrites `result.Success` and `result.Message`, so the caller never sees that the JSON was the problem.

The simplest fix that fits the code is the pattern the one Create endpoint already uses: rethrow `new Exception(result.Message)` at the end of every parse catch. The surrounding code probably has an outer handler that turns the exception into the response. That handler still needs a look, to confirm that it keeps or re-sets the "JSON格式不正确！" message instead of replacing it with something generic. I could instead add an early `return result` in each catch, or guard the backend calls with `if (result.Success)`. But rethrowing keeps every action identical to the existing Create path and routes the failure through the same outer handling, which is what that Create path already relies on. A return from inside the nested try may also skip cleanup that the outer structure does, which I would rather not change quietly.

I apply this to every action whose parse catch currently swallows the error: the two CreatePOArrive actions, the CreatePuArrivalVouch ones, the one at the block followed by blank lines before its backend work, and the two PurchaseReceiveDoc actions. The old comments describing swallow-and-continue behaviour become false, so they go. I also trim the comment on the existing Create endpoint so it no longer claims Get, Approve and Delete behave differently.

Edge cases: valid JSON that deserializes to null, such as a literal `null`, does not throw and so is unaffected. That is a separate gap I am not addressing here. The log line is still written before the throw, so diagnostics stay the same. Whether the outer catch logs again and produces a duplicate entry is worth checking, but it is harmless.

A test should send malformed JSON to each affected endpoint and assert three things: the response reports `Success == false`, the message is the JSON-format message, and the backend class is never invoked. The test should also confirm that a well-formed payload still reaches the backend unchanged.